Each game's localized-label component uses its own differently named enum and its own differently named lookup method on LocManager (Get, GetDes, GetWord, GetLocString, btz, GetText). This file, in Game18, still uses LocTextId with Get. It should match the shared convention, with a per-game text-id enum and a single GetText lookup, so that label code reads the same across games and is easier to maintain.

Today this label component keeps an int locID and a LocTextId locType. It resolves text by calling RenteZo<LocManager>.GetInstance().Get(...). It passes (LocTextId)locID when locID is greater than 0 and falls back to locType otherwise, and it does this in two places. SetLocType and SetStringID both take a LocTextId, write it into locID as an int, and then refresh. The same migration is under way in the sibling components: Game8 moves from GetDes to GetText, Game21 from GetWord, Game11 from GetLocString, and Game13 from btz. Each of them also gets a game-specific *TextId enum. For Game18 the enum is CashCoveTextId.

The change is a mechanical rename. The field, both setter parameters and both casts become CashCoveTextId, and both lookups call GetText. Keeping a Get wrapper on LocManager would defeat the point of unifying the calls. LocManager probably needs a GetText overload that accepts CashCoveTextId, and that still needs checking. The locID > 0 precedence and the text.Length > 0 guard stay exactly as they are. One risk is that Unity serializes enums by their integer value. If CashCoveTextId's values differ from LocTextId's, saved locType values and stored locIDs will point to the wrong strings, so the numbering must be preserved. A test should confirm that a given id resolves to the same string as before, for both the locID path and the locType fallback.